The Exchange calendar plugin's Office 365 sign-in code does not build against the rest of the client, because its logging import points at a namespace the other plugin files no longer use. The interactive login and the silent token refresh also tag the saved token cache with two different format values. Both should record one consistent format.

Office365Authentication imports logging from Oblatix.ManicTime.Shared.Logging, while the related calendar service and fetcher files are moving to the Finkit.ManicTime namespaces. So this import has to follow them, or the file won't compile. The bigger problem is in the two places that call _globalCredentials.SetGlobalCredentials. After AcquireTokenInteractive, and again after AcquireTokenSilent in RefreshTokenSilentlyAsync, the auth result and _serializedTokenCache are passed along with a third argument. That argument is a hard-coded identifier string, and the two calls pass different ones. If the value describes the format of the serialized cache, a cache written by one path may be read back differently by the other, or even rejected. The cache serialization itself is the same in both paths, so there is nothing to tell them apart.

I want one named value, SerializedTokenCacheFormat, used at both call sites. I'd rather not copy one literal over the other, because two copies would drift apart again. I still need to check how SetGlobalCredentials and whatever reads the credentials back interpret that argument. Caches stored earlier under the old values may then stop matching, which probably just means one more interactive sign-in. A test should pin down that the interactive login and the silent refresh pass the same format value. It should also check that credentials saved after an interactive login can be refreshed silently.